A call to RemoveExistTile in the tile-placement code is split across two lines, and its arguments start at column zero instead of being indented. It looks odd and breaks up the surrounding code. Put the call on one line so it reads like the code around it, with no change in behavior.

In the branch that sets mlTile.nCellIndex from the active sheet's ColumnCount, row and column, the next statement calls RemoveExistTile with the sheet's RowCount, ColumnCount and mlTile.nCamUID. The call breaks right after the opening parenthesis, and its argument list sits at the far left margin. The code still compiles and runs the same way. But the break hides the call inside the block, and a reader could take the stray line for unrelated code.

I join the call onto a single line at the block's indentation. I keep the same three arguments in the same order. That keeps it a whitespace-only edit, so behavior cannot change. I don't pull the sheet reference into a local variable, even though MonitorPanel.m_fpSpreadWall.ActiveSheet repeats; that would go beyond a formatting fix. No other code has to change, and no new test is needed. Anything that already checks tile placement should pass unchanged.